Task code under Meldanix.Core.Workflow refers to shared types through the partial prefix Common.Core. That name depends on how the compiler resolves it from the enclosing namespaces, so new namespaces elsewhere can make it fragile. Every such reference should point clearly at Meldanix.Common.Core, with no change in behaviour.

In this rule, getKeywordTypes reads configuration["KeywordTypeIDs"] and casts it with `as` to Common.Core.Configuration.ItemID[]. If the result is null it throws TaskTypeConfigurationException with "Required property 'Selected Keywords' not set.". Otherwise it builds a Common.Core.Keywords.KeywordTypeList from KeywordType.FromID(session.DataSourceName, itemID.DatabaseID). The short Common.Core prefix only works because name lookup walks outward from Meldanix.Core.Workflow.Tasks... until it happens to reach Meldanix.Common. More namespaces are appearing under Meldanix.Common.Core, including a workflow one. I would rather not leave these references to lookup, where a nearer Common namespace could probably capture them or make them ambiguous.

I'm spelling out Meldanix.Common.Core in full instead of adding a using alias. The sibling task files get the same treatment, and this keeps the pattern uniform and easy to grep. I'm deliberately not switching this method to the new TryGetValue extension for ItemID[]. It filters with OfType and reports failure differently, so that is a behaviour change, not a rename. Other task files with Common.Core references need the same edit. The build is the main check. A test should still confirm that a missing KeywordTypeIDs throws the same message and that valid IDs produce the same KeywordTypeList.